The tray icon's context menu can bring the window back with Show, but it has no entry for sending the window to the tray. Users want such an entry. It should hide the window only when the "minimize to tray" setting is on, and otherwise leave the window visible.

Right now the tray round trip is tested by calling the private nfiMain_DoubleClick handler through RaiseFormHandler, with chkMinimize switched on first. Going into the tray therefore depends on a double-click gesture that the test has to fake by reflection. The tray menu already offers ShowToolStripMenuItem for coming back, so the missing piece is a matching menu item for going into the tray. It should obey chkMinimize the same way the double-click path probably does. I'll add that item and route it through the same minimize-to-tray logic rather than duplicate the hide code. Whether the double-click handler stays, and what else calls it, still needs a look.

The test should pin down both branches. After biClose and ShowToolStripMenuItem the window is visible. Clicking the new item while chkMinimize is off must leave it visible. After setting chkMinimize to True, clicking the item must hide the window. Driving everything through PerformClick also means the test no longer needs RaiseFormHandler.